When a case shows a main menu and its key step is waiting for the same key, pressing Alt with the menu's access key both opens the menu and advances the step. The keystroke that opens a menu should be used up by the menu. Only a key that no menu takes should count toward the key step.

Right now keyDown builds a fresh KeyEventArgs for every IMainMenu it finds and hands it to KeyDownSwitch. Then it calls keyPressed(keyData) no matter what happened. Whether a menu handled the key is lost, so Alt+F opens the menu and also satisfies a key step whose key is 0x46. I'll create a single KeyEventArgs, pass that same object to every menu, and return e.Handled || keyPressed(keyData), so the step only sees keys no menu took. This relies on KeyDownSwitch setting Handled when it opens a menu, which I should confirm. I'll also reword the summary comment.

The test should build a case with key "0x46,\"1\"", menudisp true and menunum 2. Alt|F should return true and leave shown at { 1 }. A plain F afterwards should then advance to { 1, 2 }. Separately, the menu-item mark should move to c.Bottom, because the strip covers that surface.